The method that builds a Device from a database row holds the result in a local named just "d". That name is cryptic and makes the method harder to read. It should have a descriptive name, and behaviour should stay exactly the same.

The method creates a Device from SerialNumber, DeviceType, the assembled deviceData and deviceAdditionalData, and Id. It stores it in a local called "d", may call SetLastSync on it, and returns it. SetLastSync is called only when LastSyncReadingId, LastSyncReadingTimeStamp, LastSyncTimeStamp and FirstSyncReadingId all have values. The one-letter name stands out next to descriptive names like deviceAdditionalData and ddae is left alone. Renaming "d" to "device" is a purely local readability fix.

Three uses refer to the local: the declaration, the SetLastSync call and the return. All three must change together. The rename stays inside the method, so no other file needs to change, but I still need to check that no other local in the method is already named "device". The constructor arguments, the four-value guard and the SyncCompleted argument stay as they are. Existing tests that build a device with full sync data and with partial sync data should pass without changes.